The dialog scripts build their lines in two different ways. Some calls go through ScenarioExtensions (ToPlayerLine, for example). Others use bare Says and Gives that resolve to a separate set of helpers. In the old mill dialog, the accept and reject branches of the second choice still use the bare forms. I want every script to build speech and item lines through ScenarioExtensions, so there is one consistent way to write dialog. The old mill scenario's content and behaviour must stay the same.

In the old mill scenario, the "accept_2" branch has the seeking untransformed character speak twice. The imp then reacts and speaks once, the character gives StormForest2PuzzlePart, and the imp speaks two more lines. The "reject_2" branch has one line from the same character. All of these call Says and Gives unqualified. The surrounding ToPlayerLine is already written as ScenarioExtensions.ToPlayerLine. The bare calls probably bind to wrappers inherited from the repository base or pulled in another way. Those duplicates are what I want to stop depending on, and once they go these lines will not compile.

I will qualify each call with ScenarioExtensions explicitly. I could add a using-static import instead, but that would leave it unclear which overload each bare name binds to. The rest of this file and most calls in the other dialog files already qualify explicitly. ShortSilence, ImpOu and Knowledge stay as they are, because they are repository members that are not part of this clean-up. The main risk is the positional arguments: speaker, text, line id, duration, then true and Speech.SoundType.Default. I need to check that the ScenarioExtensions overload of Says takes them in the same order and with the same meaning, so the boolean does not silently bind to a different parameter. Gives takes the speaker and an array of item ids, and I should confirm its signature matches too.

The other dialog scripts need the same treatment. Some of them pass named arguments such as playAnimation, skippable or shouldBreak, or call BlackoutFor(). Those must be brought into line with what ScenarioExtensions and the repository actually expose. A test should build the old mill scenario and check the resulting line sequence for both branches. It should confirm the same speakers, line ids, durations and sound types, and that StormForest2PuzzlePart is still given before the knowledge flag is set.